The button property editor's Enabled-logic handler is hard to read. Its locals have misleading or awkward names: the snippet list is called `result`, and the dialog outcome is deconstructed into PascalCase names, `Result` and `NewComponentLogic`, that look like properties. Its unused mouse-event parameter is named `c`. I want this handler cleaned up to match the naming used by the other property editors' click handlers, so the editors read consistently. Behaviour must stay exactly the same.

Today `EditEnabledLogic` builds the optional "all mandatory inputs must be filled" snippet. It puts that snippet in a list named `result` only when the snippet is non-null, and otherwise passes null. It then opens the logic dialog on `Component.Enabled` and writes back the edited logic only when the dialog returns Ok, after which it invokes `PropertyChanged`. The only problem is naming. `result` suggests a return value, not the code snippets handed to the dialog. `Result` and `NewComponentLogic` are deconstruction locals written like members. The mouse-event argument `c` is never read. The input editor base already uses `dialogResult` and `logic`, so I'm aligning with that. I'm renaming the list to `jsCodeSnippets` and the parameter to `_`, so it is clear the argument is ignored.

I'm keeping the null-versus-empty distinction for the snippet list, because the existing comment says null is deliberate, and the Ok-only write-back stays as it is. The named tuple elements `Expression` and `TrueResult` are never accessed, so I'm dropping them for plain `(string, string)`, which matches the tuple type the base class passes. That is a pure rename. The same unused `c` parameter appears in handlers across the sibling editors, `EditItems`, `EditCellValues` and `AddSelectableElement`, and in the input editor base's `EditEnabledLogic` and `EditValidationLogic`, so I'm renaming those to `_` as well, and the Razor bindings probably need no change. There is nothing new to test, though an existing test should still confirm that a cancelled dialog leaves Enabled untouched.